In USSceneFadeControler, the nested asset-load callbacks use parameter names like name2, node2 and param2. The names don't say which asset each callback handles, so the fade setup is hard to follow. The parameters should be named for what they hold, with no change in behavior.

The fade controller loads Fadelayout. In that callback it loads Textlayout through DownloadManager.LoadAsset, and the inner delegate's parameters are called name2, node2 and param2. The inner callback passes node2 to UIManager.Instance.SerializeFrom and then looks up the root fade widget. When reading it, nothing in node2 tells you it is the text layout's tree, as opposed to the fade layout's. I'm renaming the inner parameters to textName, textNode and textParam. The outer parameters stay name, node and param, because they are the outer scope and C# won't let the inner lambda reuse those names.

Only node2 is referenced in the body, so the SerializeFrom call is the only use that has to follow the rename. The other two parameters aren't used. This is a local rename, so the delegate signature and what runs stay exactly the same. No new test is needed. It's enough to check that the project still compiles and that the fade and text layouts still load and serialize in order.